When the server sends a disconnect notice and the client app has not registered a disconnect listener on the connection agent, the client throws instead of carrying on. The disconnect should be handled cleanly whether or not a listener is registered. Any pending connect callback should still run.

Today the disconnect handler resets the users and then invokes connectionAgent.onDisconnectListeners directly. It passes the converted ResultCodeDisconnect, true, and the converted payload. It then calls CallInstantListenerForConnect using header.Seq. The listener is a delegate, so with no subscriber it is null, and the call throws a NullReferenceException. That exception aborts the handler before the instant connect callback runs, so a caller waiting on a connect request never hears back. The fix is to guard the listener call with a null check and leave the rest of the handler alone. The error paths for connections and users are getting the same guard, and they log when no listener is present. I could log here too, but an unobserved disconnect is not an error, so a silent skip seems right.

A test should cover a server-initiated disconnect with no onDisconnectListeners registered. It should check that nothing throws, that users are still reset, and that the instant connect callback still fires. It should also confirm that a registered listener still receives the error code, the true flag, and the payload.